In the family-tree drawing, nodes painted directly onto a control can no longer be clicked: once the control paints, the list of selectable item rectangles is empty. Also, after a person with a photo is removed and the tree is reassigned, their photo still appears at the old spot, even when another person now sits there. Painting should leave items clickable, and only photos of people still in the tree should be drawn.

Control_Paint clears selectItemRects before calling write(). That list is filled when the paths are rebuilt on TreeAtt assignment, not when drawing, so every paint throws away the hit rectangles and clicks find nothing. Clearing belongs only in the rebuild routine, which already clears it alongside FillPaths and DrawPaths. I'll drop the clear from Control_Paint. The photo problem has a related cause: the rebuild never clears DicImageRec, and writeitem only adds rectangles it does not already hold. So when 张武 is removed and 张文 moves into his rectangle, the old entry keeps 张武's image and it is painted over 张文. I'll clear DicImageRec during the rebuild so the image table matches the current tree, and update the setter comment to say so.

While here, the bitmap-returning WriteTree never disposes the Graphics it creates, and each FillPath call allocates a SolidBrush that is never freed. I'll dispose both.

The test should paint on a real Control through DrawToBitmap and check that all three rectangles survive. Then it should remove the node with the photo, call UpdataNodeAtt, reassign the tree, confirm 张文 now sits at (0,120,30,60), and check that a pixel inside that rectangle in the rendered bitmap is not the photo's red.